The local database type is being read from the ServerDB configuration section instead of the LocalDB section. When the local and server databases are different kinds, the service connects to the local store with the wrong provider. The local type should come from its own configuration.

While loading configuration, the code pulls the ServerDB section and then the LocalDB section. It sets ServerConString from the server section and LocalConString from localDBSection's "Connection" value. But LocalDbType is taken from serverDbSection's "Type". So the local connection string ends up paired with the server's DbConnectionType. That goes unnoticed when both types happen to match and breaks as soon as they differ.

The fix is to read "Type" from localDBSection, the same section the local connection string already comes from. Nothing else in the block needs to change. The Convert.ToInt32 cast stays as it is. A missing "Type" under LocalDB now silently becomes 0, since Convert.ToInt32 returns 0 for a null string, rather than taking the server value.

A test should use differing types for the two sections and check that LocalDbType follows LocalDB. I also want the end-to-end lane test to keep passing with this configuration.